The NORVOTRO test suites each repeat the same setup. The POV tests and the child-menu tests both build the POV dialog's view model by hand: a main view model, all problems selected, and a visit context. They also carry their own copies of a reflection helper and of Cancel's rollback. TemplatesTests starts the stub server and message responder itself instead of using the shared base. The copies should collapse into the common test base so every suite sets up the dialog the way the host does.

Right now POVTests has a private Open that builds a MainViewModel, selects all of its AllProblems, and wraps them in a POVViewModel bound to Context.Encounter.Handle. The child-menu tests inline the same construction inside Menu and also keep a Rollback that ticks every RescindableAction and executes RollbackCommand with "True". Both test files keep a near-identical private Call that invokes non-public methods through reflection. TemplatesTests starts RpcServer on its own data file, installs its own MessageService.Responder, and reads RpcServer.Current.Log directly. That is a lot of duplication, and the copies can drift apart, for example in which problems count as selected.

I'll put OpenPOV and a Rollback(pov) into the ProblemListTest base. There I'll also expose Log as a shortcut over RpcServer.Current.Log, and I'll route LastCall through it. The reflection call moves to a shared Ui.Call. It should use target.GetType() like the menu version, because it now serves both POVViewModel and POVChildMenuViewModel. TemplatesTests then derives from the base with "templates.txt". Its constructor still clears TemplateField.UDlgEntries, and any use of its old _shown list probably needs to move to the base's Shown. The base now needs the ObjectModel, VueCentric and NORVOTRO model and view-model usings, and the test files drop theirs. The existing facts need no new assertions. They should keep passing unchanged, which shows the shared setup matches the old per-file setup.